The SVF viewable generation reports success even when the translator produces nothing, so callers get a path to output that may not exist. Staged ttmesh bytes are also written to whatever path the asset id produces. Failures should be reported, and ids confined to the output directory.

Today the SVF handler calls translator.Run(false) and ignores its return value. It then returns a GenerateSVFViewableResponse with Success = true and the requested OutputPath regardless. If Run returns an empty or null string, that probably means nothing was produced. I'll capture the result and throw InvalidOperationException when it is null or empty. That way the existing error handling around this method turns it into a failure. I have not checked whether that handling maps exceptions to a failed response. I'm not relying on checking for the output file, because the string result is the more direct signal.

For staged bytes, the ttmesh path comes from Path.Combine(shortOutputDir, asset.Id + ".ttmesh"). An id containing separators or "..", or a rooted id, would put the file somewhere else. Before writing, I'll compare the full directory of the resulting path with the full shortOutputDir, ignoring case, and throw ArgumentException on a mismatch. A stricter invalid-character check would also reject nested subfolders. Tests should cover an empty Run result, a normal id, and ids with ".." or an absolute path.